In NewRequestTimeOff, the two nested classes that build the row templates for the time-off list are named vd and ve. The names say nothing about their job, so the template-building code is hard to follow and maintain. They should get descriptive names that say which row each one builds. Behaviour must stay exactly the same.

The page's DayTemplate method creates a vd loader, sets its root, wraps its LoadDataTemplate in a DataTemplate, and then sets its parentValues (the template, slTimeOffHours and the page). Inside vd's LoadDataTemplate, slSchedules gets its item template from a ve loader. So vd builds the day row and ve builds one schedule row within a day. The doc comments already have to explain this, because the short names do not. I am renaming them DayRowTemplate and ScheduleRowTemplate, which match the DayTemplate method and the "schedule row" wording already in the comments.

vd is a partial class split across two parts of NewRequestTimeOff. Both declarations must be renamed together, or they stop being one type. The construction in DayTemplate and the new ve() inside LoadDataTemplate must change too, along with the comments that mention vd. The fields, parentValues and the resource lookup order stay as they are. Any other references to the old names still need a search. A build plus a check that the day and schedule rows still render and resolve resources is enough.